Test method names across the game's test classes start with short codes such as H1_, D1_, D2_, D3_, G1_ and I6_. The names already describe each behaviour in a full sentence, so the codes add nothing, and they are inconsistent: D1 and I6 each cover two tests. Drop the prefixes so each name reads as plain behaviour, the same way in every test class.

The test classes, HelpTests and PassengerTests here and GarageTests and LevelTests alongside them, name each [Fact] with a letter-and-number prefix followed by a descriptive sentence, for example D2_WalkingForwardEasesDownToTheGroundUntilRecovered. The prefixes seem to group tests by area, but the class names already do that. They are not unique either: D1_, G1_ and I6_ each appear on two tests, which shows they are loose tags, not a real index. They make names longer without helping anyone tell the tests apart.

I only strip the prefix and keep the rest of each name unchanged, so every test stays easy to recognise. Renumbering the codes would just be more upkeep. Test bodies and attributes stay as they are, so nothing about behaviour changes. After stripping, each name must still be unique within its class. Names like OtherwiseItSettlesOnTheLastPointAndStands and GetOnModePassesEveryPointAndLeaves already differ, so there are no clashes. I should still search for any place that refers to a prefixed name, such as a filter or a run script, because those would need updating. The test run should report the same set of tests as before, only under the new names.